The health-check test sits among the plain rule tests in BoostRuleTests, yet it actually runs HealthCheck.RunAsync. It should move out, so the rule tests stay quick, pure checks that can run in parallel without touching the machine or shared process state.

BoostRuleTests holds small, pure assertions: protected app names and the AutoCleanup.SafeIds list. The health-check test differs. It builds a HealthReport and checks that Issues counts only groups from Attention up, which gives 2 for the six severities listed. Then it calls HealthCheck.RunAsync with an already-cancelled token. It expects a cancelled report whose only group is "security", holding one issue. That second half runs a real job, which probably reads system or process-wide state. The Belrivel.Core import is there only for HealthReport, HealthGroup and Severity. Once the test is gone, I drop the import.

I am removing the test from this class rather than only splitting off the RunAsync half, so the rule class keeps no health-check code at all. The "Boost environment" collection is where jobs that change process-wide settings run alone, and the test probably belongs there. I still need to confirm that the same assertions land there intact. That means the Issues count, the cancelled flag, security being the single group, and the issue count of 1. Otherwise this coverage is lost.